Several save and download paths call program-model and download helpers with argument names and shapes that no longer match the method declarations, so the code doesn't build. Building the program file model, confirming that an empty point table will clear MCU configs, and downloading points all need to line up with the current signatures. Saving and downloading must keep working, including the prompt before an empty point table is sent.

Right now this file calls `BuildProgramFileModel(systemConfig, includeDisplayNames: true)`. Another caller passes `includeEmptyPrograms: true` to the same method, so the two callers already disagree. That suggests the real declaration takes only the config. `ConfirmDownloadWillClearMcuConfigs` gets a bare string, but it probably expects a collection of section names. `DownloadProgramPointsToMcu` gets `confirmEmptyOverwrite`, where the parameter is `confirmEmptyPointTable`. The same drift shows up in sibling files: `updateUi` versus `showProgramEditor`, `buttonSave` versus `completeDatabase`, `templateEditor` versus `template`, and `includeSystemSettings` versus `allowSystemSettings`.

I'm fixing the callers, not the helpers. I could add parameters or overloads that accept the old names, but that would bring back flags with no meaning in the method bodies. I still need to confirm that `BuildProgramFileModel` with just the config keeps the display names. The workspace save fills `displayNames.Programs` right before building the model, and losing those names would be a silent regression. For the confirmation, I pass a one-element array holding "点阵". The check itself stays the same: prompt only when `confirmDownload` is set and `projectModel.Points.Count == 0`. Tests should cover three things. First, the project compiles. Second, the standalone points save still prompts on an empty table. Third, the whole-machine download path, which passes `confirmEmptyPointTable: false`, doesn't prompt a second time after its own earlier check.